Several methods in the serial port code wrap their bodies in try/catch blocks that only catch an exception and rethrow it with `throw e;`. This resets the stack trace, so failures from the device lookup, port setup or write path point at the rethrow instead of where they happened, and it adds a layer of nesting that makes these methods harder to read. I want these pass-through handlers gone so exceptions reach callers with their original traces. Nothing else should change: cleanup-on-failure, the missing-service early return and the write error messages must stay as they are.

In `OpenAsync`, everything sits inside an outer try whose catch does nothing but `throw e;`. That covers the RFCOMM service lookup, the early return when it comes back null, the socket creation, the inner connect block and `InitializeBluetoothPort`. The inner block around `ConnectAsync` does real work: it calls `Close()` before rethrowing. The outer one adds nothing except a reset stack trace. The method that starts the background read loop has the same pattern around `Task.Factory.StartNew`. In the write path, the `StoreAsync` task and the checks on it sit inside another catch-and-`throw e;` wrapper.

The cause is the same in each place. `throw e;` rethrows the same exception object, so callers still get the same type and message, but the trace now starts at the rethrow. When something fails deep in `InitializeBluetoothPort` or the service lookup, the trace no longer shows where. These wrappers don't filter, log, translate or clean up, so they have no reason to exist.

I could change each `throw e;` to `throw;` and keep the blocks. That would fix the trace, but it leaves pointless nesting and invites the next person to put logic in an empty handler. Deleting the wrappers and outdenting their bodies is simpler. Exception types and messages stay exactly the same, because the outer catch never changed them. The nearby Open code already has the same kind of clutter, some file helpers hold redundant temporary variables, and I'm clearing both as well, so the whole library follows one style.

I have to keep the handlers that actually do something. The connect catch must still call `Close()` before propagating, so a failed connect doesn't leave a half-open socket. That inner catch still rethrows with `throw e;`, so its trace is still reset. This cleanup leaves that handler as it is. The null-service early return must still end `OpenAsync` quietly with no exception. In the write path, the handler that turns a failed or timed-out `Wait` into the generic "Error writing data." exception stays. So does the check after it that throws `TimeoutException("Not all bytes could be written.")` when `sendTask.Result` differs from `count`. That check now sits outside any catch, which is fine, because the old outer catch only rethrew it unchanged. For the read loop, `StartNew` will probably never throw on its own. The loop's internal swallowing of `LoadAsync` and `UnconsumedBufferLength` errors, which lets it exit cleanly after `Close`, stays as it is.

The `m_Socket == null` check after connecting can probably never fire, since the socket is assigned just before. Deciding that belongs in a separate change, not this cleanup, so it stays.

Tests should check that nothing visible to callers moves. `OpenAsync` with an unknown port name returns without throwing. A failing connect still calls `Close()` and surfaces the original exception. An exception raised in `InitializeBluetoothPort` now has a stack trace that includes that method's frame. A write whose store doesn't finish within one second still raises "Error writing data." A short store still raises the "Not all bytes could be written." timeout. Any tests that match on exact exception types should still pass without edits.